Under Mono, the attendance, counsel and reservation list screens can crash or hang the window while their lists are loading. The load runs on a background worker that fills the list controls from its own thread. The lists should load reliably on Mono as they already do on .NET.

Right now BackgroundWorker1_DoWork in ucAttendList picks a loader by the selected tab, for example UpdateList_AttendDay for tabDailyAttend, and runs it directly on the worker thread. Those loaders fill WinForms controls. Because Main sets CheckForIllegalCrossThreadCalls to False, .NET lets this go, but Mono does not survive controls being filled from the worker thread. My fix is to wrap the whole existing Try/Catch body of DoWork in Invoke with a MethodInvoker. The body then runs on the UI thread. The selected-tab check, the loaders and the fnErrorReport catch all stay the same. RunWorkerCompleted should still only hide the panel.

I could marshal each control write separately, but the loaders touch many controls, so one Invoke is simpler. The cost is that the UI thread blocks for the duration of the load, and the worker gives no real parallelism any more. I need to check that the loaders never call ReportProgress and wait on it, because that could deadlock. ucCounselList and ucReserveList get the same wrap. The image assignment in ucCounselItem also moves onto the UI thread. Main gains a ThreadException handler so that a stray exception is reported through fnErrorReport instead of Mono ending the message loop. A test should run each tab's load under Mono and confirm the list fills and the window stays alive.